Some callers ask for a tax table with an empty family name, and C_GETtTaxTable throws an ArgumentException ("Tax table family "). An empty family should resolve to the temporary TPSTTax…Tmp tables, the same as "TPSTTaxHDTmp", so those callers work instead of failing.

Today C_GETtTaxTable switches on the family. "TSTaxHD" maps to TSTax plus the part plus cVB.tVB_PosCode. "TPSTTaxHDTmp" maps to TPSTTax plus the part plus "Tmp". "TPSTTaxHD" maps to TPSTTax plus the part. Anything else throws. So an empty family, probably what a caller passes when no real header table is in play, lands in the default branch and raises. I want an empty family to behave exactly like "TPSTTaxHDTmp". The simplest way is to add an empty-string case that falls through to the Tmp branch. I would rather not add a separate return, so the mapping stays in one place, and I keep the default throw so that typos still fail loudly.

Null is a different case. I believe a null family still reaches the default branch, though I need to confirm how a C# string switch handles null. I also need to update the doc comment. Other callers should still be checked to see which of them pass an empty family. A test should pin these down: ("", "DT") gives TPSTTaxDTTmp, the same as ("TPSTTaxHDTmp", "DT"); the existing mappings stay the same; and an unknown family still throws.